The layout of the groups and job setup tabs misbehaves when the window is resized. The small group boxes (group name, job in group, save/restore to welder) stretch their inner tables across the whole box, so labels, text fields and buttons drift apart instead of staying together. The group information box sizes itself to its contents rather than giving spare room to its main content, and the job setup column does not take the available width. I want these sections to keep their compact arrangement and the large areas to absorb extra space, matching the other screens in the application.

Each small group box on the groups tab holds a TableLayoutPanel set to DockStyle.Fill: tableLayoutPanel_gbSetGroupName, tableLayoutPanel_gbSetJobInGroup and tableLayoutPanel_gbSaveRestoretoWelder. When the outer tab grows, the group box grows, the filled inner table grows with it, and whatever percentage or auto-sized columns it has spread the label, text box and buttons across the extra width. Each table already has an explicit Location of (4, 21) and a zero margin, so the designer placement works without docking. With Dock set to None the table keeps its designed size and position inside the box, and the controls stay grouped instead of stretching.

I could instead go through each inner table and make every column Absolute, but that means working out pixel widths for many columns and revisiting them whenever a control changes. Stopping the fill docking is a single property per panel, it leaves the column definitions alone, and it is the same approach I am taking on the other forms' group box tables: send job, save job to file, group info, the connection state and control panels. Keeping one convention across the project is worth more than fine-tuning one screen.

gbGroupInformation is the opposite case. It spans two columns of tableLayoutPanel_tabGroups and should be the part that absorbs spare space, but AutoSize is true with GrowAndShrink, so it shrinks to whatever its content asks for. I turn AutoSize off and leave AutoSizeMode as it is, which has no effect once AutoSize is false. Inside it, tableLayoutPanel_gbGroupInformation has four row styles: two auto-sized rows, a third that is also auto-sized today, and a fourth that is Absolute 25. The third row probably holds the main content of the box, so I make it Percent 100. The leftover height then goes there and not nowhere. The first two rows stay auto and the 25-pixel row stays fixed.

On the job setup tab, tableLayoutPanel_tabJobSetup has ColumnCount 1. Its first column style is currently a default auto style, followed by several Absolute 27 styles that exceed the column count and, I expect, are ignored. Making the first style Percent 100 lets the single column take the full width of the tab. AutoScroll and GrowAndShrink are unchanged, so scrolling should still appear once the content is taller than the tab. I leave the extra column styles in place and do not tidy them up here.

For edge cases, a non-docked inner table keeps its designer Size. If a group box ends up smaller than that, the controls will clip rather than shrink, so I need to check the boxes at minimum window size and at higher DPI scaling. The Size values on the non-docked tables need a look to make sure they fit inside their group boxes. In the other forms the trace tab's second row moves from auto to Absolute 94, which is a related fix to the bottom strip's height.

There is no automated UI test here, so verification is manual. At the default size, maximized and at minimum size, the small group boxes on the groups tab should keep their label, field and buttons together. The group information content should grow vertically with the window while the 25-pixel row stays fixed. The job setup content should span the full tab width, with a scrollbar when it overflows.